The DC link rules that react to double motor module connections and to navigation re-sorting need to follow the current domain types. They should keep matching group changes to the "NavigationSorting" property. A newly created axis connection should record an unknown type of construction rather than infeed-module construction. Otherwise the rules may fail to build, or may record a construction type for a new connection before one is actually known.

The rule fires when no project is loading and either a double motor module logical connection is created or a group change names the navigation-sorting property. It identifies that property with nameof(IReadOnlyGroup.NavigationSorting), and it uses the same expression again in Then to pick the last re-sorted group. This ties the match to a member on the group interface. The group types and their enums are being reworked elsewhere, so that member is probably no longer the right anchor. What the change set actually carries is the property name as a string, so I match on "NavigationSorting" directly. The related CE rule does the same, which keeps the two consistent. A shared constant would also work, but neither rule has one to hand. The cost is that a typo would silently never match, so both the When check and the Then selection must use the identical literal.

When a new axis connection is set up, it stores power group 0 and TypeOfConstruction.InfeedModule. With the reworked TypeOfConstruction, it should start at TypeOfConstruction.Unknown instead. The comment above it still speaks of infeed-module construction and needs a look. Tests should check three things. A "NavigationSorting" group change triggers the rule, but not while a project is loading. When several groups are re-sorted, only the last one is used. A new connection stores 0 and Unknown.